In the date helpers, several names say something other than what the code does. The method that turns English weekday names into localized ones is called TranslateMonth and takes a parameter named _month, so its doc comment has to warn "despite the name". The French date format string is named fustr. In the same-day check, the "dd-MM-yyyy" pattern is held in a variable called startDate. These names mislead anyone reading or calling the code. I want each name to match its purpose, with every caller updated and no change in behaviour.

Today TranslateMonth switches on English weekday names starting with "Sunday" and returns the localized name, or an empty string for anything else. Its summary comment has to explain that the name is wrong. I'll rename the method to TranslateWeekday and its parameter to _weekday, which lets the comment say plainly that it maps weekday names. This method is public static, so any callers in the project also need updating. Those are probably the code that builds day labels from DayOfWeek strings. I still need to search for every use of TranslateMonth, including any XAML or reflection-based references, before I consider the rename finished.

The other two renames stay inside their methods. In the formatter, fustr holds "ddd dd-MM HH 'heures et' mm" and is used only in the "fr" case. It sits next to timeonlyfr, so frstr fits the existing naming. In the method that parses date and compares it against DateTime.Now, startDate is just the "dd-MM-yyyy" pattern. It formats the parsed date, today's date and xCalendarDay. dateformat says what it is. I'm keeping the logic exactly as it is. That includes the EndsWith comparison that acts as a same-day check because the strings have equal length, and the catch that returns an empty string on a parse failure. Fixing those is a separate change.

Because behaviour must not change, tests should pin the outputs. TranslateWeekday should return the localized name for each English weekday and an empty string for unknown input such as a month name. The "fr" culture path should still produce the heures-et format with and without a tag. The same-day check should still return the Heute prefix when the date is today.